The gaze tests fake what the player is looking at. They call SetGazedObject directly on a crosshair, so they never test the real raycast from the camera. A test could pass even when gaze selection through an actual collider is broken. Gaze tests should aim a camera at the target instead. The debug toggler test should check that repeated gaze selection keeps flipping its target.

Right now the debug toggler test builds a CrosshairTimer named "Crosshair" on its own object and points its cameraTransform at a separate camera's transform. It then calls crosshair.SetGazedObject(button, toggler), so the toggler is selected without any ray ever hitting the button's BoxCollider. The shared test base will gain two helpers. Eyes() puts a crosshair on a camera placed 100 m before the origin and lets it gaze at every layer. LookAt(eyes, target) rotates that camera toward the centre of the target's collider, or straight up when the target is null. I use those helpers here too, so this test goes through the same raycast path as the phone, map, settings and casting tests. I don't keep a second, faked style in this one file.

Edge cases: the button already has a BoxCollider, so LookAt uses that collider instead of adding a new one. The target panel and the button sit at the origin, right in front of the default camera. The test still has to show that the target flips on each gaze selection while the gaze stays on the button, over the same loop of ten frames per state.